In the contracts report list, the Valor column does not show each contract's total. It should show the sum of the contract's items when the contract is a single document, and the sum of its per-object values otherwise. Users rely on this list to see what each contract is worth, so the value has to appear in the grid, not just in the data returned underneath.

Relatorio already computes the right number. A CASE on c.xDocumentoUnico picks either SUM over ContratosItens or SUM over ContratosValores, each wrapped in COALESCE(…, 0) so a contract with no rows yields 0. The result is aliased ValorTotal, though. The grid in ctrRelatContratos has a colValor column that is probably bound to a field named Valor, so nothing lands in it. Renaming the alias to Valor fixes that at the source. The other option is to repoint the grid column at ValorTotal. I prefer the alias because the column is named Valor and the query should match what the report displays. I will add a short summary comment so the meaning of Valor and its two sources stay clear.

Before renaming, I need to search for other readers of "ValorTotal" on this DataTable. The existing test reads it directly, and other callers may too. The test should no longer inspect the DataTable. It should host ctrRelatContratos in a form, let it load, and assert that the single row's colValor cell shows 500 for a single-document contract with items of 200 and 300. That pins down what the user actually sees.